When the playing track changes quickly, the background image can end up showing the artist from an earlier track. A slow lookup for an old artist finishes after a newer one and overwrites it. The background should always match the latest track.

The update method starts with the scaled-up packshot from playerDetails.Artwork. It probably awaits an artist image lookup through the music client, and once that finishes it records _artistId and sets CurrentImage. If the player details change while a lookup is still pending, a second call starts. Nothing orders the two, so whichever finishes last wins, and that can be the stale one. Cancelling the earlier lookup would need a token passed through the client calls, and I'm not sure they accept one. A last-request-wins check is smaller and sits entirely in this method.

I'll keep a per-instance counter and take a new value with Interlocked.Increment at the start of each update. Just before assigning _artistId and CurrentImage, I compare that value with the field and return if a newer request has started. I skip _artistId too, so an abandoned request doesn't mark its artist as fetched. The packshot fallback path reaches the same assignment, so the check covers it as well. A test should start two updates, let the first lookup finish last, and assert that CurrentImage and the artist id come from the second.